Every Championship option table (entry, cost, player type, inning, and probably others) repeats the same code. Each one opens the table file, skips the version header, fills a TID dictionary and a list, and logs an error when a TID lookup misses. These copies have already drifted apart. Some expose the rows as `lst` and the inning table keeps them in a private list, and comment alignment differs from table to table. Making these tables use one shared load-and-lookup path keeps them consistent. The public surface (`lst`, `GetData`, `Initialize`, `Destroy`, `ToString`) and the error logging on a missing TID must stay the same.

Right now `ChampionshipEntryOptionTBL` owns a `Dictionary<int, ChampionshipEntryOptionData>` and a `lst` list, both created in its constructor. `LoadData` first calls `Destroy`, then opens a `TableReader` on "TBL"/"ChampionshipEntryOption" and reads and discards the version. For each line it parses five ints (TID, align, entryMin, entryMax, maxRound) and stores the row in both collections, overwriting the dictionary entry when a TID repeats. It closes the reader and returns true. If the file fails to open, it returns false after the clear. `GetData` calls `TryGetValue` and on a miss logs "[TBL] {name} : option({TID}) is not exists!". The cost and player-type tables contain the same code with only the column parsing changed, and the inning table also keeps its rows in a private list and adds `GetInningList`.

The only per-table part is turning a row into a data object and reporting its key. I plan to move everything else into one generic keyed-list helper. It takes a table name and a static row parser, and offers `Load(path, file)`, `Clear`, `Get(TID, label)`, `List` and `ToString`. I pass the parser as a static `ParseRow(string[] row, out int TID)` rather than using a base class with an abstract method. Each TBL already inherits from `Singleton<T>`, so it cannot also derive from a shared table base. Composition fits that. The `out int TID` keeps the helper from needing an interface on every data class.

The helper has to match the existing behaviour closely. It should clear before loading and return false when the file fails to open. It should skip the version and let a later row overwrite an earlier one with the same TID in the dictionary, while the list keeps every row in file order. That order matters most for the inning table's `GetInningList`. `ToString` must still produce "ChampionshipEntryOptionTBL(count)", because the name passed in is the class name. The miss message must still come out with the "option" label. `lst` changes from an auto-property to a getter over `options.List`. Callers that only read it are unaffected. I still need to check whether any caller holds on to the list instance across a reload, and whether the helper reuses that instance when it clears.

Tests should load a small table and compare `lst` order and the `GetData` results with what the old code produced. They should also cover an unknown TID returning null and logging the same text, a missing file making `Initialize` return false, `Destroy` emptying both views, and a reload not leaving duplicate rows behind. The other option tables change the same way.